The enemy AI state handlers in this part of AIEnemy are cluttered with throwaway locals. Nearly every state method copies fsmEvent.Signal into a local just to switch on it, and several UPDATE paths copy fsmEvent.GetDeltaTime into a local that is used exactly once for _UpdateBreath. This boilerplate makes the state methods longer and harder to scan, and it does not match the tidier style being applied across the other AI scripts. The wanted outcome is the same behaviour with the single-use locals gone, so that these handlers read consistently with the rest of the AI code.

Right now StateContact, StateChaseRun, StateChaseJump, StateDashJump, StateAttack, StateJumpAttack and StateThrowAttack all begin the same way. They assign fsmEvent.Signal to an int named signal and then switch on that local. The variable is never read again. The same thing happens in the UPDATE branches of StateChaseRun and StateChaseJump, inside the final else after the _CheckStuck test, and in the UPDATE case of StateThrowAttack: each reads fsmEvent.GetDeltaTime into a float deltaTime and passes it straight to _UpdateBreath. Nothing is actually broken. The locals add lines and make a reader look for later uses that never come.

I'm making the same cleanup in other places. That includes another AIEnemy partial, where a deltaTime local and an insight local are folded inline, and AIChick, where its sig locals and a single-use event variable go the same way. So the goal here is consistency. I'll switch directly on fsmEvent.Signal and pass fsmEvent.GetDeltaTime directly as the first argument of _UpdateBreath. The other arguments stay exactly as they are, false and 1.0f.

The one thing worth checking is whether inlining changes how often anything is evaluated. The signal local is read only by the switch, which evaluates its expression once, so moving the property access into the switch is equivalent. The deltaTime locals are likewise read only once. In StateChaseRun and StateChaseJump, the same else-if chain already calls fsmEvent.GetDeltaTime directly for _CheckStuck, so these branches already mix direct reads with the cached local. That suggests the getter is probably a plain accessor for the frame's delta, and reading it twice gives the same value. I'll still glance at TinyFsmEvent to confirm that GetDeltaTime and Signal have no side effects. If either one consumed state or recalculated something, inlining would matter. If they are simple getters, it won't.

I am deliberately leaving other locals alone, such as isHit and the distance out-parameter in the chase states. isHit has a name that explains the condition, and distance has to be a variable because it is an out target. Removing those would cost clarity rather than add it. Keeping the narrow rule of dropping only pure single-use copies of event fields keeps the change low-risk and easy to review.

Nothing else needs to change for this file to compile. The case labels still compare against TinyFsmSignal constants, which requires Signal to stay an int-compatible type, and it already is. No callers are affected because the method signatures stay the same. I should confirm that no code later in these methods, beyond what I'm editing, refers to signal or deltaTime. A leftover reference would become a compile error, and that would surface immediately.

For verification, the behaviour to pin down is that each state still handles ENTER, UPDATE and the other signals exactly as before. The breath update in the chase and throw states should receive the frame's delta time. A playthrough or an existing state-machine test should walk the enemy through contact, chase run, chase jump, dash jump and the three attack states. The expected result is identical transitions, audio and animation. A compile check across all the AIEnemy partials and AIChick is the main guard that the inlining left no dangling names.